The handler that resets state after the connection changes duplicates its shared cleanup, clearing the column cache and columns, on two separate paths. Restructure it so that cleanup appears once, with unchanged behaviour for every source type, so later edits cannot make the paths drift.

Right now the method checks whether rbTable is unchecked. If so, it sets nvCache to null, calls ClearColumns and returns early. Otherwise it empties twConnTable, resets its SelectedIndex to -1 and its Text to empty, and sets UpdateTableOrViewCombo to true so the next drop-down reloads the table list from the new connection. It then repeats the same nvCache reset and ClearColumns call. Nothing is broken, but the cleanup that applies to every source type is written twice. The next person who adds a step there could easily update one path and miss the other.

I'll flip the condition so the table-specific reset of twConnTable runs only inside an if on rbTable.Checked. The early return goes away, and the nvCache reset and ClearColumns follow once, unconditionally. Because that pair runs last in both paths today, the order of operations stays the same. A test should check that every source type still clears nvCache and the columns, and that only the table source empties twConnTable and sets UpdateTableOrViewCombo.